The boss script for LostInnocence, and the LChildController script for the lizards it spawns, are hard to read. Variables have meaningless names like `i`, `wait` and `targe`, zero and down vectors are spelled out by hand, and a temporary holds a position only to read it back on the next line. Anyone working on hit handling, the arm attacks or lizard spawning has to decode these first. I want both scripts to read clearly, with names that say what values are for and idiomatic Unity constants. Gameplay must not change at all: damage, grounding, arm motion and spawning stay identical.

This is a readability pass, so my main constraint is that nothing observable changes. In the collision handler, the result of the clamped damage expression goes into a float called `i`. That float is subtracted from `health` and compared against 2 to decide whether `hittime` resets. The name hides that it is the damage actually applied, so I'll call it `damage`. The clamp, the 0 to 5000.31 range and the `> 2` threshold stay as they are. The expression itself still calls `p.TakeDamage` twice, as its comment says, and I'm not touching that here. Whether the double call is intended deserves its own look, not a quiet change inside a rename.

Several places build vectors by hand. The grounding check offsets the sphere by `new Vector3(0, -1, 0)`. Every `p.LookAt` call passes `new Vector3(0, 0, 0)` as its last argument, and the arm reset assigns the same literal to `localEulerAngles`. `Vector3.down` and `Vector3.zero` hold exactly these values, so the change only affects how the code reads. I'm not touching the sphere radius, `p.groundMask`, or the extra terms added to the `LookAt` results: `Vector3.right`, and the distance divided by 15 along up or forward.

In the lizard-spawning branch, the object returned by `Instantiate(Lizard, ...)` is stored in `wait`. That name suggests timing, not a freshly created object, so it becomes `spawned`. The lookup through `GetChild(0).GetChild(0)` for the `LChildController` stays the same. The prefab hierarchy still has to match that path, and renaming doesn't change that.

LChildController gets the same treatment so the two cooperating scripts read alike. In `Start`, `GameObject.Find("aiminfront").GetComponent<Transform>()` becomes `.transform`, which returns the same component. In the chase branch, `oldPos` is assigned `transform.position` and used right away on the next line, with nothing changing the position in between. Reading `transform.position` directly gives the same result. In the death branch, `targe` is the target handed to `AttackControl`. It is either the hall boss or the closest hall player, so I'll call it `launchtarget`. The null check before `AttackControl`, the "die33" tag and the reset of `health` to -10000 all stay put.

I considered going further: pulling the repeated `LookAt` calls into a helper, or giving the magic numbers (1100f, 5000.31f, /15) named constants. I'm holding back. Each of those spreads the change across more of the attack logic. The value of this pass is that it is easy to check as behavior-preserving. Other scripts might refer to these names, but they are all locals, so nothing outside their methods can see them. The renames need no changes elsewhere.

A test should pin down that behavior is unchanged. A play-mode check that hits the boss and compares the drop in `health` and the reset of `hittime` before and after would cover the collision path. Grounding can be checked by placing the boss a known height above ground-layer geometry and reading `isGrounded`. Watching the arm lunge would confirm the rotations still match. So would one lizard spawn, which also checks that the controller is still found through the child path and that a dying lizard still launches at the boss or nearest player. If any of these differ, I have altered something I meant to leave alone.